The AbacusApp test suite has several copies of the same small helper that pulls the form's private `dbManager` field out of `MainForm2`. At least one is private to a test class and another is internal to a different one, so every test file reaches the database its own way. The database-level tests also repeat two scenarios that the form-level clearance tests already cover: reading back a new clearance, and deleting the current one with its machines, notes and barcodes. I want one shared way for tests to reach the form's database, and the duplicate scenarios removed, so there is less to maintain.

Today the clearance UI tests carry a private static `Db(MainForm2 form)` that returns `Ui.Field<DbManager>(form, "dbManager")`. The machine-list tests have an internal static helper with exactly the same body, and the cable and scanner tests call an unqualified `Db(form)` too, probably resolving to that internal one. So one reflective lookup lives in at least two places, and the field name "dbManager" is spelled out twice. If the field is ever renamed, every copy breaks separately, and a new test class would need to copy it again.

`Ui` is already the shared place for reflective access. Tests call `Ui.Field`, `Ui.Call` and `Ui.WaitFor` everywhere. The natural home for this lookup is a `Ui.Db(MainForm2)` next to `Ui.Field`. I prefer that to making the internal helper the canonical one, because callers in other classes would then depend on an unrelated test class just to reach the database. I also don't want a base class for the tests, which would be a bigger structural change for one method. `Ui.Db` should keep the behaviour exactly as it is: return the form's `DbManager` field unchanged, with no caching, so each call sees the form's current instance.

Every call site then changes mechanically from `Db(form)` to `Ui.Db(form)`. That covers the clearance tests (`NewClearance`, `Count`, and the assertions on `GetAllClearances`, `GetBookMarkedClearance`, `IsClearanceLocked`, `GetFilledClearance`, `CurrentClearance`, `GetDb`) and the machine-list tests (the `Select` wait condition, `GetCurrentMachineNotes`, `GetBarcodes`). It also covers the cable and scanner tests that read `CurrentPockerMachine` and `CurrentClearance`. Once both helpers are gone, any call I miss fails to compile, which is a handy check. I still need to look through the remaining test files for further unqualified `Db(` calls.

The second part is the overlap in the `DbManager` tests. `ANewClearanceIsReadBackFilledBookmarkedAndAloneUnlocked` and `DeletingTheCurrentClearanceRemovesItsMachinesNotesAndBarcodes` overlap with form-level tests. The form-level new-clearance test checks serial number, operator, date, bookmark and the unlocked state. The form-level delete test checks the surviving id and that the deleted machines, notes and barcodes are gone through `GetDb()`. It also checks that the kept clearance's barcode survives. Deleting the second database test drops its only use of `db.Select`, so the `ServiceStack.OrmLite` using goes with it.

The two sides are not perfectly equal, and I should be honest about that. The removed database test asserted that the earlier clearance becomes locked (`IsClearanceLocked(first)` true), the exact time of day, that fresh machines are not `Counted()`, and that the log stays empty. The delete test checked the kept clearance's notes ("5x4") and that the bookmark is cleared. The form-level delete test checks the bookmark reset only indirectly, through empty rows and label. Before I drop them, I need to check that nothing else in the suite covers the older-clearance-locked rule. If nothing does, one assertion belongs in the form-level test rather than being lost.

What the tests should pin down afterwards stays the same. The clearance tests still pass with the same assertions through the shared accessor, since only the route to the `DbManager` changes. The remaining database tests, such as `NotesAndBarcodesChangeOnlyTheCurrentMachine`, keep covering per-machine isolation. Running the whole test project confirms that `Ui.Db` returns the same instance the form itself uses. In particular, the `Select` wait compares `CurrentPockerMachine` by reference against the list's selected `PrimeObject`, so any copying or caching would make it hang.